RotateLeft gives wrong results when the value is negative: the bits that wrap around to the low end come back as copies of the sign bit. Separately, the estimated progress percentage can reach 100 or more before the work has actually finished. Both should report correct values.

RotateLeft shifts the int right by (32 - nBits) to bring the high bits around. In C#, a right shift on a signed int is arithmetic. When the top bit is set, ones fill the vacated positions and get ORed into the result. For example, rotating 0x80000001 left by 4 should give 0x18, but the current code gives 0xFFFFFFF8 | 0x10. I can cast to uint for the right shift only, so it is logical, and cast back. The int signature stays the same, so callers don't change. A shift of zero is still fine, because C# masks a shift count of 32 down to 0. A test should pin down that result and that RotateLeft(int.MinValue, 1) is 1.

The progress estimate works from whole megabytes (dataRateInMBytes, derived from hasTotalReadLength) and raiseSeed. As n grows, the term 1 - 1/2^(n+1) approaches 1, and the added correction term can push the truncated result to 100 or beyond. A progress bar at 100% while reading continues is misleading. Clamping with Math.Min at 99 keeps the curve unchanged below that point and leaves "done" to the caller. A test with a very large read length should assert the result never exceeds 99.